The IO device PNFunctions code no longer lines up with the renamed shared APIs. The interface's basics facade is now reached as the Hwcn basics facade, and the IRT sync-role values now live under a PnIrt-specific enum. The parametrization check and the sync-role validation must be brought in line so the module builds and keeps behaving the same.

Two places in this class still use the old names. The constructor-side setup calls SharedDeviceUtility.IsParametrizationDisallowed with m_ParentInterface.EvvazaBasicsFacade. The sync-role validation compares newValue and comparedValue against AttributeValues.SyncRole.PdevIsntBestmatch and Conditional. The surrounding code has been moved to m_ParentInterface.HwcnBasicsFacade, and the sync-role enumerators are being referenced as AttributeValues.PnIrtSyncRole. A sibling consistency-check class already goes through HwcnBasicsFacade.HwcnMetaService. So I switch both references to the new names rather than adding aliases or keeping the old ones around.

This should not change behaviour. The facade is the same basics service under its new name. The enum members keep the same names, and I expect they keep the same integer values, but I still need to confirm that, because the comparison works on int casts. The BMTB special case, where PdevIsntBestmatch against Conditional is accepted, must keep working. A test should set a PDEV sync role of PdevIsntBestmatch while the current role is Conditional and check that validation still passes. A second test should check that a disallowed-parametrization shared device still leaves the PDEV unassigned. Other callers of the old names probably need a search as well.